The layout chart presentation dialog is out of step with the chart API that the other chart dialogs now use. It still refers to old names for compare types, layer types, data source modes and chart types, and it drives its two chart editors through an older interface. As a result it no longer fits the shared chart editor and the owner contract the map chart dialog already follows. I want this dialog to behave like the other chart dialogs: the same layer filtering, the same defaults, the same filter and units-per-cube checks, and the same way of handing over its description.

Today the dialog keeps its description behind a property named ChartPresentationDescription. Its getter stamps every chart with the layout chart size and ChartCompareType.Variable. Its setter stamps them with ChartCompareType.Manual. Layer lists skip LayerType.GroupingLayer, and point layers are recognised as LayerType.Points. Both chart editors are started with a lowercase init call and default to ChartDataSourceMode.Default. On OK, the "FilterNotSet" messages fire when a mode is Selection and its formula is blank. The units-per-cube check covers the BlockDiagram family. None of these names match the Api enums or the shared chart editor the map chart dialog now talks to.

The shared editor reaches its owner through a common property, so I rename the dialog's property to PresentationDescription, matching the map chart form. In the getter I use InRow and in the setter Global, the same pair the sibling layout dialog now uses. The calls become Init in all three places: on both editors in the two initialisation paths and on the secondary editor in the two-diagrams toggle. Whether this form formally implements the owner interface still needs a look, since the call passes `this` as the owner.

For layers I switch to SymeLor.GeoMarketing.Api.LayerType and exclude Unknown. The Api enum probably has no grouping-layer value, and the sibling dialog already filters on Unknown, so matching it keeps the three places in this file consistent with each other: the project layer list, the map scan and the map-layer list. The comment next to the layer loading still holds. Every listed layer gets its resource loaded, and Dispose walks cbLayer.Items, so the filter and the disposal stay paired. The local flag allGroupingLayers keeps its misleading name, but its meaning is simply "this map has a chartable layer". I only reword the comments around it. Point layers become LayerType.Point, and they still get DrawObjectOutlines set to false when no columns are chosen yet.

The data source check is the one real behavioural point. The new modes are All, Selection, Formula and Visibility. Only Formula actually needs a formula, so the blank-formula rejection belongs to Formula and not to Selection. Keeping Selection would block a legitimate selection-based chart and let an empty formula slip through. The secondary check still runs only when there are at least two modes. Both editors start in All, the first entry the editor offers.

The units-per-cube guard moves to Count2D, Count25D, Count3D, MultiCount and MultiCount25D, which are the count charts that divide by units per cube. ChartType may carry alias names for the same values, so case labels must not repeat a value or the switch will not compile. I pick one name per chart. Any other call sites of the old property name outside this file need checking as well.

A test should pin down several things. The getter returns every chart with InRow and the layout size. Layers of Unknown type never appear in either combo, and a project with only such layers makes initialisation return false. A point layer turns outlines off. Formula mode with a blank or whitespace-only formula is rejected on the right tab, while Selection with a blank formula passes. Finally, each of the five count types with UnitsPerCube of zero raises the warning.